The shared helper class and the code around it are hard to read. The byte array that serves as the TripleDES key has a name meaning "numbers" that says nothing about its role. Array sizes are repeated by hand next to their initializers. Day offsets and animation durations are written as floating-point literals for no clear reason. Other files carry unused usings and redundant qualifiers. I want this cleaned up so the code states its intent plainly, with no change at all in behaviour. Existing encrypted settings must still decrypt, and dates and progress animations must look exactly as they do now.

In the static helper class, the array `Čísla` is passed as `Key` to `TripleDESCryptoServiceProvider` in both the encrypt and decrypt helpers. Its name hides that purpose, so I am renaming it to `Klíč` at the declaration and at both uses. The byte values stay exactly as they are. Any text encrypted before the rename must still round-trip, and a rename alone guarantees that. The same array, like `DnyVTýdnu`, spells out its length (`new byte[16]`, `new string[7]`) next to an initializer that already fixes it. I am dropping the explicit sizes so the count cannot drift from the contents.

In the relative-date formatting, `dnes.AddDays(-1.0) == datum` picks "včera" and `dnes.AddDays(-6.0) <= datum` picks the weekday name from `DnyVTýdnu[(int)datum.DayOfWeek]`. `SetPercent` builds its `DoubleAnimation` with `TimeSpan.FromMilliseconds(500.0)`. These methods take a double, and an int literal converts to it implicitly. Writing `-1`, `-6` and `500` therefore gives the same values and reads more naturally. The boundaries stay as they are: `==` for yesterday and `<=` for the six-day window.

Other files change in the same spirit. I am removing the unused `System.Runtime.CompilerServices` usings and declaring the mutex's out variable inline. I am dropping the `base.` qualifiers on the application's events and `StartupUri`, and replacing the magic `(IntPtr)65535` passed to `PostMessage` with a named broadcast handle on this helper class. That last reference means I still need to check that the class exposes the constant with the right value before the startup code compiles.

A test should cover three things. It should encrypt and decrypt a string and confirm that a value encrypted before the change still decrypts. It should check the date labels for exactly one day back and for the six-day boundary. It should confirm the progress animation still lasts 500 ms.